Missions that depend on in-run progress, like collecting a number of crystals in one run, are not detected, so players never get credit for them. Collecting enough crystals should complete the crystal mission without touching unrelated missions such as the double-jump one.

The mission system today probably only knows kill-based goals, judging by the existing tests built around RunWithThreeKills. I'm adding a small detector per mission family: Energized, FeelThePower, FlightMaster, EagleHunter, LivingOnTheEdge, LikeANinja and DoubleJumper. Each one hooks a GameManager event in OnEnable, unhooks it in OnDisable, and calls Completed once its threshold is reached. Where the event carries a running total, like OnScoreUpdated, the detector just compares that total with the goal. Where the event is a bare signal, like OnDoubleJumping, it keeps its own count, resets it in OnEnable, and calls PartialCompleted on every hit. GameManager probably still needs those events raised in the right places, and the mission assets need the detectors and goal values set.

The test should pin down that fifty energy pickups in a run complete Energized1 within the wait, that the score reaches at least 50, and that DoubleJumper1 stays incomplete, so one event doesn't leak into another mission.